The code is cluttered with fully qualified names such as System.Text.Encoding.UTF8, System.IO.Path and VideoSubtitleSynth.Utils.PathHelper, even where the namespaces are available. There is also a needless nullable annotation and an awkward Func wrapper for a progress bar update. Tidy this up without changing behaviour so the code is easier to read and maintain.

In this file the preview path is declared as string? even though GetSafePath is assigned straight into it and the value is then used as a plain string. The batch file is written with System.Text.Encoding.UTF8 spelled out in full. The progress bar update marshals to the UI thread through a Func<int> whose return value is thrown away, and a comment is needed to explain that. I want to make the local non-nullable, shorten the encoding to Encoding.UTF8, and swap the Func for an Action so the intent is obvious and the comment can go. Before dropping the nullable annotation I need to confirm that GetSafePath is declared as returning a non-null string. Otherwise the compiler will warn.

The same cleanup applies elsewhere. The list view code and the recent-projects and first-run code get short Path and Encoding names. The project model gets a using for VideoSubtitleSynth.Utils so it can call PathHelper.MakeRelativePath directly. Each file must already import System.Text or System.IO where I shorten a name, and I still need to check that for this file. Behaviour must not change, so a build plus a quick preview and progress-bar smoke check should be enough.